The test AUserWithoutTheRightsSavesNoBusinessBoardNorItsOptions creates a rights-less user named "erin" with mobile 09120000061. It appears to clash with a user that another test in the shared portal database also creates. When both run, the user save can be refused, or the lookup by name can find the other test's "erin". The test can then sign in as someone who does have rights, or fail to sign in, depending on run order. The test should always work with its own user, so that it checks only the rights rule it describes.

The test builds its own subject. It saves a board as the admin to get a board id, creates a group "boardless", and creates a user under that group. It finds that user's id with a scalar query on UserName='erin' and Deleted=0, sets a password for it, and signs in with a fresh cookie container. As that user it tries an inline board insert and an option-form save on the kept board. It then asserts that no "Erin's board" row exists and that the kept board's title is still "Erin's kept board".

Every later step trusts that the name "erin" points to exactly the user this test just made. The scalar query takes whatever row matches the name. If another test in the suite also creates an "erin", probably with a different parent group and rights, or a user with mobile 09120000061, two things can go wrong. The user save may be rejected as a duplicate, so the password is set on the other test's user. Or the query returns the wrong row. Either way the sign-in can reach a user with board rights, and the two "nothing saved" assertions then fail. Or the sign-in fails and the location.href assertion breaks. The result depends on which test ran first in the shared database, which makes the test flaky. I still need to check the other tests to confirm which ones use "erin" and that mobile number.

The narrowest fix is to give this test identifiers that no other test uses. I'll rename the user to "quinn" and set the email, password and mobile to match, using 09120000063. I could instead make the lookup stricter, for example by filtering on the parent group as well. But that leaves the duplicate-name or duplicate-mobile rejection on save, and it makes the query more complex than the other tests. Unique fixtures keep the test in the same style as its neighbours. Before settling on 09120000063, I need to search the suite for it and for "quinn" so I don't swap one collision for another.

For consistency I'll also rename the local HttpClient variable and the board titles to "Quinn's …". The board titles matter too. The Assert.Null check looks up rows by BoardTitle across the whole BusinessBoards table. If another test saves a board titled "Erin's board", that check could fail even when this user's save was correctly refused. The doubled apostrophe in the SQL literal has to stay, now as 'Quinn''s board'. The C# strings keep a single apostrophe.

The group "boardless" and its lookup by UserName='boardless' stay as they are. It is worth confirming that no other test creates a "boardless" group or user as well. The rights claim in the comment is unchanged, so the server-side behaviour being tested does not move. Only the test data changes.

After the change, the test should still show that a user with no rights gets neither a new board row nor a change to an existing board's options through the inline saves. It should do so regardless of which other tests have already run against the same portal.